The attribute converters still read the multiplier from the old `da.beh` settings object. Everything else in the converters now reads from the shared framework settings. Displayed and written-back attribute values should follow the same configured multiplier as the rest of the application, so the settings stay consistent.

Right now the attribute converter gets its scaling factor from `da.beh.AttributesMultiplier`. It uses that factor both when reading a game value for display and when writing a value back. On read, it divides the game value by the multiplier and rounds with Math.Round, which rounds halves to even, and any result of zero or below becomes 1. On write, it multiplies the value and casts straight to sbyte. The other converters, such as the wage and distance ones, are moving to `FMRTESettings.Config` from the `FMRTE_Framework.Settings` namespace. This class is the last one holding on to the old source, and the old source may hold a different value or go away entirely.

The fix is to point both methods at `FMRTESettings.Config.AttributesMultiplier` and add the matching using. I leave the rounding and the clamp to 1 as they are. A test should check that reading and writing with a configured multiplier gives the same numbers as before, including a half value and a result that gets clamped to 1. I still need to confirm that Config contains AttributesMultiplier and is loaded before these methods run.